The guild common reward dialog's message-box calls clutter the code. When a player has already claimed the attendance, contributiveness or guild tax reward, each "already received" notice passes its null receiver through an explicit `(MonoBehaviour)` cast that adds nothing. The same kind of needless casts appear across the codebase. They should be cleaned up so the calls read plainly, with no change to what players see.

In the reward-type switch, the else branches for ATTEND, CONTRIBUTIVENESS and TAX each call NOkMessageBox.OpenMessageBox with a localized title, a localized "Message_Guild_Already_..." text, `(MonoBehaviour)null`, and string.Empty. The cast probably exists to pick an overload when the null argument could be ambiguous. The same bare-null call is being written elsewhere, for example in the guild castle dialog and in NGameManager, so it needs to resolve to the intended signature without the cast. I'll confirm that NOkMessageBox has no competing overload that would make a bare null ambiguous. If it did, the compiler would say so, and a silent switch to another overload is not something I want. I'm not adding named arguments or a helper, because the aim is simply to drop the noise in place.

This is one pass of a wider cast cleanup in the same spirit. Other files lose `(MonoBehaviour)m_Player`, `(NBuffInstance)this`, and redundant int and float casts in arithmetic, and each one needs a check that the meaning stays the same. Here the runtime behaviour is unchanged: same keys, same null receiver, same empty callback name. There's nothing new for a test to pin down beyond a clean compile and the three "already claimed" notices still appearing as before.